Several test classes each hand-build the same mail account for the test mail server's user, passing an identical long list of connection arguments. The mail tests also keep private helpers for running work in a DI scope. This setup should be shared through the test app so it is written once and stays consistent.

Right now MailTests defines its own private InScopeAsync pair: a generic one that creates a scope from _app.Services and awaits the action, and a non-generic one that wraps it and returns true. MailTests and McpTests each also call AccountService.CreateAccountAsync with a CreateAccountRequest holding "Werk", the display name, the mail user and host, port 143 without TLS, SMTP on port 25 with SmtpSecurity.None, and the signature "<p>-- Piet Jansen</p>". One MailTests case differs only in having no signature, a separate SMTP password and the display name "Piet". I'm moving both scope helpers onto TestApp as public methods, and adding an account factory there that builds the request from TestApp's MailUser, MailHost and MailPassword. Optional signature and smtpPassword parameters cover the credentials test.

This is not a new fixture type, because every caller already holds a TestApp. The callers then change: MailTests drops its private helpers and calls _app.InScopeAsync, and McpTests uses the factory inside its scope block. The credentials test will now store "Piet Jansen" rather than "Piet", but it only asserts the address and passwords, so its behavior should stay the same. Passing a null smtpPassword falls back to MailPassword.